Calls to ServerApplication.NewComponent that create the category budget link collection still pass an explicit (IComponent)null cast for the parent argument. The cast is noise that clutters these factory calls. The wanted outcome is for these calls to pass a plain null, matching the same cleanup elsewhere in the budgeting code, with no change in behaviour.

Right now, the code that builds thisBudgetLinksCollection calls ServerApplication.NewComponent with the type name "Welririx.Budgeting.CategoryBudgetLinkCollection", an (IComponent)null parent and this.UserInfo. It then casts the result to ICategoryBudgetLinkCollection and sets SourceAllocation when the result is not null. The cast on the null parent adds nothing to the reader. The same tidy-up is going into the BudgetOrganization creation elsewhere, so I want this call to match.

Dropping the cast is only valid if overload resolution still has a single clear match. If NewComponent has another three-argument overload whose second parameter is a reference type, a bare null would make the call ambiguous, or would silently pick a different overload. I probably need to check the NewComponent overloads before relying on this. If the build succeeds and binds the same method, behaviour is identical, so a build, plus the existing tests around link creation, is the check. No new test is needed.